In a test, the local hook delegate attached to On.PlayerController.Rpc_Kill is called `count`. That name reads like a number, or clashes with LINQ's Count, but the delegate records each kill. It should have a name that says what it does, so the test is easier to read.

Right now the test builds a hook_Rpc_Kill delegate that appends (self, killer) to the `kills` list and then calls orig. It subscribes the delegate to On.PlayerController.Rpc_Kill, runs one frame, and unsubscribes in a finally block. The local is called `count`, but it counts nothing; it stores each kill so the assertions can filter by victim and check the killer. Next to the `kills` list and the Linq calls in the assertions, `count` reads like an integer or the Count extension.

I'll rename it `recordKill` and update all three uses: the declaration, the `+=` and the `-=`. If the `-=` kept the old name, the hook would stay attached after the test, or the code would not compile. The behaviour and the assertions stay exactly the same. This is a rename only, so no new test is needed.